The generated service factory wrappers, such as the OLESimpleStorage constructors, carry a `using uno;` directive at the top of the file that nothing needs, since every UNO type is already written with `global::uno`. They also build constructor arguments in a roundabout way: each value goes into its own named local `Any`, and only then is it copied into the argument array. I want these wrappers to be leaner and uniform. Each argument should be placed directly into its array slot, with the same types, order and exception behaviour as today.

Both OLESimpleStorage factory methods work the same way today. They create locals a1 and a2 as `global::uno.Any` values. The first is typed as the stream interface (XStream in one overload, XInputStream in the other) and the second as bool. They then allocate a two-element `global::uno.Any[]`, assign the locals into it, and pass it to createInstanceWithArgumentsAndContext. The locals do no work beyond that one assignment. The `using uno;` directive is also unused, because each reference is spelled `global::uno.Any`. Dropping it probably also removes any chance of `uno` names clashing inside the `unoidl.com.sun.star` namespaces.

The fix is to construct each Any straight into its array element. I won't switch to an array initializer. The allocate-then-assign form matches how the sibling factories for SequenceInputStream, DocumentCloser and InstanceLocker are being reshaped, so every wrapper reads the same way. The explicit `typeof(...)` for each Any must stay exactly as it is. That type is what the service receives, and it is why a null stream still arrives typed as an interface, not as void. The argument order also stays fixed: stream at index 0, flag at index 1, as the existing comment requires. The try block also stays as it is. RuntimeException is rethrown unchanged, while checked UNO exceptions keep going through their current handling.

Since the same pattern repeats across files, the other generated factories get identical treatment. Any comment that sat above a deleted local moves next to the array assignment it describes. A test should create each overload through a mock service manager and check three things: the arguments array has length two, the element types and values match those passed in (including a null stream), and a RuntimeException thrown by the factory comes out with its type unchanged.